Adding a dictionary class fails with a null reference error when the memo, group code or type code is left empty, which is a common case. Saving should work whether or not those fields are filled in, with missing text stored as an empty string. Quoting of class name, memo, group code and type code should also match how the dictionary id and page URL are already handled.

The insert into BAS_A2 builds its VALUES list by concatenating strings. For sDictId and pageURL it calls EscapeSql. For className, memo, groupCode and typeCode it calls Replace("'", "''") directly on the property, so a null in any of them throws before the SQL reaches DataAccessor.ExecuteNonQuery. The existing comment says as much. The fix is to route all four through EscapeSql, the helper already used for the neighbouring fields. I am assuming it maps null to an empty string and doubles single quotes; I still need to check its body to confirm the null case, because the new comment will say null text values are stored as empty strings. Adding a null check at each call site would duplicate that helper for no gain.

I will leave the '0'/'1' flag literals, ToSqlNumber for orderNo and the sSysField parts unchanged. A test should insert with memo, groupCode and typeCode set to null, then confirm that the row exists with empty strings in those columns. A second test should use an apostrophe in className and memo and confirm the text round-trips intact. If other update paths in this file still call Replace directly, they probably need the same look.